When a dose view is added to the raw data explorer, its nav panel can come up with no height, and drawing the overview as its handle is created can then throw. Dose views, and channel views too, should be laid out at the tab page's real size from the start.

Right now a new TabPage keeps its default size until the tab control lays it out. The tab control creates the view's handles as soon as it receives the page, which is before it sizes the page. So the dose view is docked and laid out inside a 200x100 page, and in that space the nav panel gets no height. Drawing the overview on handle creation then fails. The fix is to set page.Size to tabControl.DisplayRectangle.Size before the view goes into the page, so the first layout already uses the real page size. I'll do the same for the channel view page for consistency, even though the failure I know of is in the dose path. I'm not trying to delay handle creation or guard the drawing code, because that would only hide the zero-height layout.

The test should host a RawDataExplorer in a shown, tall form and add one dose view through BeginAddExplorerViews, AddExplorerView and EndAddExplorerViews. It should then assert that NavPanelHeight is above zero and that Application.ThreadException never fired.